The generated table definitions in the FenteLor code, including importmap, importformat, imagemask, imagetransfer and entitytexthistory, refer to column data types and storage spaces through a shortened `Data.` prefix. That prefix only works while `Data` happens to resolve to `Meldanix.Data` from the surrounding namespace and usings, so the code is fragile and can stop compiling or bind to the wrong thing. These references should always point at `Meldanix.Data` unambiguously. Every table's schema must stay exactly as it is now.

In `initTableDef` for importmap, each `ColumnDefinition` gets its type as `Data.DataType.Integer` or `Data.DataType.Char`. The `importmap1` index and the `TableDefinition` itself get `Data.DbSpace.Default`. `Data` here is a partial name that the compiler resolves relative to `namespace FenteLor` and whatever usings the file has. If anything named `Data` becomes visible from `FenteLor`, such as a namespace or type, these references stop meaning `Meldanix.Data`. The result is either a compile failure or a silent rebinding. The entitytexthistory class already derives from `Meldanix.Data.DataObject` by its full name, which suggests the full form is the reliable one.

One option is a namespace alias or a using directive that makes `DataType` and `DbSpace` resolve bare. But these files look like they all follow one generated pattern. Writing `Meldanix.Data.DataType` and `Meldanix.Data.DbSpace` in full removes any dependence on the lookup context and keeps the files uniform. `ColumnDefinition`, `IndexDefinition` and `TableDefinition` stay unqualified, apart from entitytexthistory's return type. They probably already resolve through an existing using, and I still need to confirm that.

The same edit has to go into every table definition that uses the `Data.` prefix: importformat, imagemask, imagetransfer, entitytexthistory and any others. A leftover partial reference would keep the fragility in place.

Nothing else may move. For importmap that means the same four columns and their order, `exportname` staying at length 255, and no primary key. The non-unique `importmap1` index stays on `columndefs[0]`, `DbSpace.Default` stays, and the schema name stays "dranerel". A test should build each `TableDefinition` and compare its columns, types, lengths, key flags, `MaxNumKey`, indexes and spaces with the current values. The other key check is simply that the project compiles.